In frm_FinParameterNew, astr always returns Nothing, so any stored value passed through it disappears. Values that come back as Nothing or DBNull also need a usable fallback: 0 when an integer is expected, an empty string otherwise. That keeps field assignments and arithmetic from failing.

Right now astr takes two untyped parameters and returns Nothing whatever it is given. A caller that reads a record field through it gets nothing back, not even the value that is actually stored. The second argument looks like a type hint. I'm typing it as an optional String, named kind. When it equals "I", a missing value becomes 0; every other kind, including the empty default, becomes "". The check has to cover both Nothing and DBNull, since database rows give DBNull. A value that is present comes back unchanged. That matches the null-guard helpers being filled in alongside it, such as getValue_checkNULL and NullValue.

The comparison with "I" is exact and case-sensitive. Callers that pass a lowercase "i", or something like "Integer", would get "" instead. The call sites probably need a look to confirm which codes they send. A test should check four things: DBNull with "I" gives 0, Nothing with no kind gives "", DBNull with any other kind gives "", and a non-null value comes back as the same object.